When a native HPR reader's USB device is listed but cannot be opened, the reader logs "Failed to open port" once and its thread ends for good. A change in the device list while connected stops the reader the same way. The reader should stay alive, log each failure and keep trying, so a reader recovers once its device can be opened.

Today both open-failure paths in the reader loop (the else branch and the catch) call DoStop. That cancels cts, which ends the thread, and writes the records, so one failed open kills the reader. USBDevice_AvailableDevices also calls DoStop when F_HPRConnected is set. That handler runs on another thread, and it clears and refills usbs in place, so the reader thread can see a half-filled list. I will have the failure paths call DoStopHPR, which only tears down the device, then log, set ReaderThreadState to 0 and break, so the loop tries to connect again. In the handler I will build a new list and swap it into usbs in one step. I will set F_ReconnectReq instead of stopping, so the reader thread itself closes the device and connects again. I still need to check that the loop honours F_ReconnectReq.

Since the reader now outlives device changes, the real DoStop must unsubscribe from USBDevice.AvailableDevices, or a stopped reader keeps getting events. A test should feed a device that cannot be opened. It should then wait until the day's log holds the "Failed to open port" line for that port at least twice, and check that IsAlive is still true.